When the Explosions dev scene spawns a blast, its pieces should start small and visibly grow to their final size while fading. Today an ExplosionPiece prefab starts at the default full scale. The growth can't show, and the scene doesn't look like a real explosion.

Right now the ExplosionPiece prefab is only a GameObject with a SpriteRenderer using the "explosion" art. Nothing sets its transform, so a new instance sits at unit scale. The explosion behaviour should grow each piece to a size between 0.2 and 0.7. Starting from 1 means the piece is already larger than its target, so it can't grow into it. I'll set the prefab's starting localScale to 0.1 on x and y, keeping z at 1, and add a comment giving the 0.2 to 0.7 range. I'm doing this in the prefab rather than in the spawning code so every instance begins small, wherever it is created.

The lambda currently fits on one line. It has to become a block to hold both statements. The test should spawn in the Explosions scene, get five pieces, and record each piece's starting x scale. After about 0.38 seconds it should check that each piece has grown by at least 0.05 without going past 0.7. It should also check that each piece keeps its team's RGB colour while its alpha drops. Finally, after 0.7 seconds, the world should be empty.